Numeric values read from the key/value data in BoundaryTechDescService are misread on machines whose regional settings treat "," as the decimal separator or "." as a grouping separator. For example, "12.5" can come back as 125. Plain machine-formatted numbers should parse the same on every system. Locale-formatted input should still be accepted.

The helper walks the candidate keys and, for each key that is present, tries double.TryParse with NumberStyles.Float plus AllowThousands under CultureInfo.CurrentCulture. Only if that fails does it fall back to the invariant culture. With a German-style culture, "12.5" is accepted by the first attempt because "." is the group separator there and AllowThousands is set. The result is 125, and the invariant fallback never runs. The order of attempts is the cause.

I'll add an attempt in front that uses InvariantCulture with only NumberStyles.Float. Without AllowThousands, a value like "1,234" fails this first attempt. It then falls through to the culture-specific parse, so locale-formatted input keeps working and the existing two attempts stay as they are.

Tests should pin down that "12.5" gives 12.5 under a comma-decimal culture, that "12,5" still gives 12.5 there, and that invariant "1,234" still parses as 1234.